Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON, including the same unknown fields, are therefore never equal. Equality and hashing should treat identical extra properties as equal, so that comparisons, dictionaries and sets behave predictably.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately deserialized instances differ even when their data matches. `GetHashCode` has the same flaw: it uses `AdditionalProperties.GetHashCode()`, which is reference-based. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. Comparing the dictionaries entry by entry myself would be the obvious other way, but it would need nested JSON handling that JToken already does. I'll make the same edit in every model that carries extension data, and I still need to check the files I haven't touched.

The hash still only adds the extension data when `AdditionalProperties` is non-null. I need to check how `AdditionalProperties` relates to `_jsonExtensionData` when either one is null. I should also confirm that `DeepEquals` handles the case where both are null. Tests should show two objects parsed from the same JSON with extra fields are equal and have the same hash, and that different extra values make them unequal.